The side menu does not let people reach their own details or the app settings. It also offers no way to sign in, or out, from the menu. I want the drawer to list "Your Details" and "Settings" right after Home, in the current interface language. At the bottom it should show Login when nobody is signed in and Logout when someone is. These are basic account and preference screens that users expect in the drawer.

The drawer list is built in code from MasterPageItem objects, item1 through item9, and bound to navigationDrawerList. A logout entry, item10, is constructed but never added to _menuList, so the menu has no account entry at all. Selection is a switch on the item's id. I'll add three items. Your Details (id 12) opens UserDetailsPage, Settings (id 2) opens AppSetting, and Login (id 13) reuses the existing Login_Clicked handler instead of a second copy of the login flow. Titles come from Globals.InterfaceLangModel.Horoscope.P1 like the other entries. Details and Settings go in right after item1. At the end I'll add item10 or item13, depending on Globals.LoginModel.Active. New pages are pushed onto the Detail NavigationPage, so back navigation returns to where the user was.

The menu is built once from the login state at that moment. I still need to check whether the list is rebuilt after a login or logout. If it isn't, the last entry can be wrong. I also need to confirm that no existing case already uses id 2, 12 or 13. A test should open the menu on a fresh install with nobody signed in. It should check that Home, Your Details, Settings, Change Language, Send Feedback and Login are all listed. Ideally it also checks that tapping Settings and Your Details opens those pages.